There is no test showing that when a mail client submits a message to a local user, such as the admin, that user's chat conversation host leaves the delivery report to normal handling. The user has no chat account on the local domain, so nothing should intercept it. This path needs a regression test.

OzPowerMessaging has a private instance method, SubmitAcceptedIntercepted, that takes an OzMessageDeliveryTask and returns whether some power took over the accepted submission. A user holding OzPowerChat_ConversationHost could, in principle, claim the report. For a local user like the admin that would be wrong: mail from a POP3 or IMAP client addressed to that user's own ID should be accepted normally, because the user has no chat account on the local domain. I want a test that pins this down so a later change to the conversation host doesn't start swallowing these reports.

The test builds an OzC_HttpUser with a random name, sets its ID to NameAtDomain, initialises its powers and adds the conversation host power. It then creates a delivery task from "pop3@localhost" addressed to the user. Since the method is non-public, I call it through reflection rather than widening its visibility only for a test, and assert it returns false. Creating the power probably writes under PowerHost.DataDir, so the test deletes that directory in a finally block and ignores any failure there.